When a player leaves an online PvP match through the menu, that player should lose it. They should see the defeat screen, get past it with Continue, and land back in the lobby without errors. Today the client clears the saved game whenever a game is aborted, restarted or ends, even when playing online. Online play must not touch offline save state.

Right now GameLogic calls ServerRequest.DeleteSavedGame() in two places with no condition. One is the response handler for the AbortGame and RestartGame operation codes. The other is the mission-end path, just after Utils.SaveAccount(). The saved game is probably only meaningful in offline play, where the local server simulation stores progress. Once the server side turns leaving a PvP match into a loss followed by AbortGame, an online match will reach both of these paths. Deleting a local save there is probably wrong, and it may raise errors. So I'll guard both calls with ServerRequest.isOfflinePlay. That keeps offline behaviour exactly as it is. I won't move the deletion somewhere else, because the offline flow depends on where it happens now.

The online test should cover the whole sequence. The player clicks the menu, then the lobby button, then confirms. The defeat dialog should show, not the victory dialog. The victory challenge screen comes next, and Continue leads back to the lobby scene. EngineHost.Errors must stay empty the whole way.